When an MV Mode or MC Mode step is built for a sequence, it defaults to an infinite measurement count. That means the step never finishes and the sequence stalls. Inside a sequence these modes should start with a finite count so the step completes. Standalone use should keep its infinite default.

FromString passes the sequence flag to every mode except MeasureVoltage and MeasureCurrent. The comment there says outright that MV and MC take no sequence flag. Both constructors set MeasCount to a MeasurementCount that allows infinite, caps at 100000, and starts at "Infinite". In a sequence that default leaves the step running with no end. The fix is to give both constructors a bool sequence parameter defaulting to false, start MeasCount at "100" when it is true, and forward the flag from FromString. With the default set to false, any other callers that construct these classes directly keep today's behaviour. Those callers still need a look in case any of them builds steps for a sequence.

I also have to delete the outdated remark in FromString about MV and MC taking no flag. The other modes already receive the flag, and I am leaving them unchanged. A test should check that FromString("MV Mode", true, ...) and FromString("MC Mode", true, ...) give MeasCount.Value equal to "100", that passing false still gives "Infinite", and that an unknown name still returns null.